The partial class ReferenceIf does not declare the `_designMode` and `properties` backing fields that other code in the class probably expects, and it imports `BridaNia.HubEdition.RuntimePlatform`, which it has no use for. The file should compile cleanly and match the sibling widget classes.

ReferenceIf is a sealed partial class nested in WebWidgets. Today its part in this file has no `_designMode` or `properties` fields. It also imports `BridaNia.HubEdition.RuntimePlatform`. Other parts of the class, or accessors elsewhere, probably read or assign these fields, so compiling likely fails. The same problem runs through If, ReferenceListRecords, ListRecords, TableRecords and the block-instance widget. Each of those is getting its backing fields declared directly, so I follow that convention rather than adding properties or new accessors.

I declare `_designMode` as `DesignMode`, which `BridaNia.Model.Implementation.Enumerations` already in the usings resolves. I declare `properties` as `IEnumerable<PropertyDescriptors.PropertyDescriptor>`, matching the other widgets. I drop the RuntimePlatform using, presumably because nothing here needs it. It might have caused an ambiguity, so that still needs a check. A plain build of the project is the real test here, confirming no duplicate field definitions exist in the other partial parts.